Several traps do not come back properly when a zone is reset. The falling chandelier returns to its spot, but its warning mark on the floor is probably missing, and it should fall and hurt the player again when they walk back under it. A malfunctioning laser placed straight at the scene root, with no pivot parent, should flicker like the others and not log errors. The barrel roller should re-arm on reset: quiet while the player is away, then rolling its barrels again when they return. Without this, a reset zone is easier than it was the first time.

The tests already check that a zone reset puts the chandelier back at (4, 6, 1), strips its Rigidbody and clears m_IsActivated. They say nothing about the FallingIndication mark, or about the chandelier working a second time. I suspect the trap's reset brings the transform and flags back but leaves the mark destroyed, and perhaps leaves the trigger logic unable to fire again. So I will extend the test. After the reset, exactly one FallingIndication(Clone) should exist. Then I place the player back at x = 4. I teleport rather than walk, because the fallen shelf blocks the way. After 1.5 s, health should be 80 and the mark should be gone again. That pins a real second fall, not just a restored look.

The malfunctioning laser probably reaches for a parent pivot to run its flicker. Every laser the tests build through Scene.Laser has one, so the no-parent case is never exercised. I will add a bare box named "Laser" at the root, with a MeshRenderer and a Laser component set to eLT_MALFUNCTION. Over the same 150 steps I record its renderer state and require at least one on-to-off change, the substring "10", with Host.Errors empty. The fix belongs in the laser code. It has to handle a missing parent, probably by using its own transform, and not bail out. If it bailed out, the error would go away, but the flicker would too, and the test would catch that.

For the barrel roller, the test already ends with two explosions and no barrels left. I will add a zone resetter at (-5, 1, 1). It is a 2-unit box carrying the test trigger component, which may still need writing or checking. The player walks right, at most 100 touches, until x is at or below -4.5, and then 1.5 s pass. Nothing should roll yet, so the counts stay at 2 explosions and 0 barrels. That guards against a reset that restarts the roller at once. Then the player walks left until x reaches -0.5, and after 2 s there should be 4 explosions. That means the roller's count and its player trigger both reset, not only one of them.

The other edits in this batch, the spawner turns, the CCTV flag and the floor offset, are separate and tested elsewhere. Here I want each trap's reset to restore what players see and what they trigger, and every new scenario ends by checking that no errors were logged.